The service integration tests carry more setup and more separate assertions than they need, so they are slow to read and easy to break when unrelated details shift. The print queue tests are part of this: the listing lookup filters on user and open state instead of the workstation the queue belongs to, and the fee test seeds two fee items and checks an extra zero-fee case. The wanted outcome is shorter, focused tests that still prove listing, totals and public printing fees work.

In the queue lifecycle test, the listing lookup uses a PrintQueueCriteria with UserId 1 and IsOpen True, then expects a single result. Filtering by Workstation "ws1" is the more direct way to find the queue this test works with. Before relying on it, I need to check that the queue set up earlier in the test is probably tied to "ws1", and that the criteria's Workstation filter returns exactly one row. The combined tuple assertion on customer name, total and related item count stays as it is.

The Fees test first asserts a zero fee before any options exist, then inserts the public printing department and instrument options, a department_instruments row, and two fee_items rows, and expects 4. I want one fee item whose formula uses both P and X, so a single row still covers both variables. That means dropping the zero-fee check. I accept this, but it does mean the case with no configured department is no longer tested here. The expected total, 3.5, depends on how the fee calculator binds P and X from CalculatePublicPrintingFeeArgs (Pages 3, Copies 2) and how it combines item results, so I have to confirm that against the evaluator rather than assume it.

Once the args object is built inline, DocuProCommon.Arguments is needed in only one place. I can qualify that one name fully and drop the import, which matches how the other service test files are being tidied. The test must still pin down that a configured fee structure yields a nonzero total.